The table layout code in the GridEX table class is hard to read and maintain because its backing fields have opaque names such as ajz and ajy, and nothing says what they hold. The row layout methods branch on the cell layout mode and walk the column sets through these names, so anyone changing layout behaviour has to trace declarations to understand a single condition. The fields should carry names that describe their contents, and every file of the class should use those names consistently. Behaviour must stay exactly as it is now.

The Layout overloads in this part of the table class decide their path from a field called ajz. The JanusRow overload returns BuildLayout when it equals CellLayoutMode.UseColumns. The GridEXRow overload and the overload that takes only the graphics, format style and start column go to CreateGridEXLayoutRow when it equals CellLayoutMode.UseColumnSets. The header-height code and the row-building code walk a collection called ajy. They iterate it with foreach to measure header styles, copy it into an array indexed by each column set's Position so the sets sit in display order, and loop over its Count when placing visible sets. Nothing about ajz or ajy says what they are, so every read means a trip to the declaration.

The cause is only naming. From the deserialization code, ajz is read from the layout with type CellLayoutMode and a default of UseColumns, so cellLayoutMode is the honest name. ajy is a collection of GridEXColumnSet that backs the ColumnSets property, so I'll call it columnSetsValue. The Value suffix keeps it apart from the public ColumnSets property and matches the other renames going on at the same time, such as allowDeleteValue, allowEditValue and columnHeadersValue. I could make these methods read through the public properties instead. But a property getter may do more than return the field, for example lazy creation or inheritance from a parent. Switching field reads to property reads inside layout could quietly change behaviour, so I keep plain field access and change only the identifiers.

Because this is a partial class spread over several files, the rename must reach every place the fields are touched. That includes the layout deserialization file, the autosize file (AutoSizeColumns and ResizeColumn read ajz, and AutoSizeColumnSets walks ajy), and whatever declares them. Other obscure fields are being renamed alongside: akz becomes needsLayout, akx becomes showGroupConditionCount, akv becomes groupCondition, and ake becomes previewRow. Any reference I miss will fail to compile, so the compiler is my check for completeness. I still need to look at reflection or string-based access to these field names, and at serialization keyed on field names, because the compiler cannot catch those. The layout reader here uses explicit property keys and not field names, so saved layouts should keep loading the same way.

Every condition and bound should carry over untouched. That covers the equality checks against UseColumns and UseColumnSets, the array sized to the column set count, the loops running from zero while the index is below Count, and the cs.Visible checks. The positional copy still assumes each Position falls inside the array bounds, and I'm not changing that.

For tests, I want to pin down that layout results match the current ones in both modes. In UseColumns mode, the JanusRow Layout should still take the BuildLayout path. In UseColumnSets mode, the other two overloads should produce CreateGridEXLayoutRow output, with column sets placed in Position order and hidden sets skipped. A layout saved before the rename should deserialize to the same cell layout mode and column sets, and autosizing column sets should give the same widths.